The shared model base class in the DataMiner nodes project refers to the STATISTICA interop types (spreadsheets, input descriptors, document collections, input spreadsheets) with short `STATISTICA.`-qualified names. Inside the `AlreRen.DataMinerNodes` namespaces that name is not reliably resolved to the interop library's root namespace, so these helpers, and the node classes built on them, break the build or bind to the wrong symbol. Every STATISTICA type reference in these helpers should resolve unambiguously to the interop library, with no change in what the helpers do or in the types they expose to derived nodes.

The helpers in this base class do plain work. `SpreadsheetForExecuteFunction` and `Spreadsheet2ForExecuteFunction` pick the first or second input of a node as a `_Spreadsheet` and hand back the `InputDescriptor` through an out parameter. `VariableNamesToVariableIndexes` maps names to indexes against an `InputSpreadsheet`. `SelectVariablesCaption` builds a caption from the input's file name. `SpreadsheetForEditFunction` gets the input structure through `DataMinerHelper.GetInputDatasetStructure`. If the result is null it throws a `COMException` with `UnableToGetSpreadsheetStructure`. Otherwise it either subsets the data source or casts it with `as` to `_Spreadsheet`. Every one of these writes the interop types as `STATISTICA.Something`.

The trouble is how C# resolves a leading `STATISTICA`. Lookup starts in the enclosing namespace, `AlreRen.DataMinerNodes.Model`, and walks outward. At each level it checks namespace members before it reaches the file-level using directives. If anything named `STATISTICA` becomes visible somewhere along that chain, the short name binds to it and not to the interop root. That could be a nested namespace or a type directly inside `AlreRen.DataMinerNodes.Model`, `AlreRen.DataMinerNodes` or `AlreRen`. I haven't pinned down which symbol causes the clash in this project, so that still needs a look. Probably something in the solution now introduces such a name. The other model files are being moved the same way. One of them even keeps `using STATISTICA = global::STATISTICA;` but still qualifies its uses with `global::`. That fits this reading: a compilation-unit alias is considered only after the members of the enclosing namespaces, so the alias alone does not win.

So the alias route the code already hints at is not enough. Renaming the colliding symbol would touch code I don't own here. Writing `global::STATISTICA.` at each reference forces lookup to start at the root namespace, whatever else exists under `AlreRen`. It is verbose but local and can't be shadowed. I'll apply it to the return types, the parameters, the out parameters, the local `LInputData`, and the `as` cast in `SpreadsheetForEditFunction`. The cast matters because a wrong binding there could fail to compile or convert to the wrong type. I'm leaving `IDMNodeHelper` and `DataMinerNode` unqualified in these signatures. They don't go through the `STATISTICA` prefix, so the shadowing concern doesn't reach them the same way.

The types themselves do not change, only how they are spelled. So derived nodes that call these protected helpers, or pass them an out `InputDescriptor`, keep compiling against identical signatures. The overload calls, with input index 1 or 2 and the trailing flags, stay as they are. The sibling files, such as the in-database write node, the discriminant analysis node and the distribution-fitting node, get the same qualification on their locals, casts and `AnalysisIdentifier` uses. Files not yet converted still need a sweep so no bare `STATISTICA.` reference is left that could bind to the wrong symbol.

The main check is that the project builds with no ambiguous or wrong-type binding. Behaviour should also stay the same. `SpreadsheetForEditFunction` should still throw a `COMException` carrying `UnableToGetSpreadsheetStructure` when the input structure is null, and still return the data source as a `_Spreadsheet` otherwise. `Spreadsheet2ForExecuteFunction` should still select the second input. A compile-time test is worthwhile too: declare a dummy `STATISTICA` symbol under the `AlreRen` namespaces and confirm this class still builds.